When the app is reopened with a fast that has no photos, the comparison screen does not show that fast correctly. It should show an empty slot for each photo, with both picture buttons available and no errors. A photo that is set should be found again and saved with the fast.

When a saved log is loaded, a "CloudFile" field always becomes `new CloudFileReference(url)`, even when the stored url is an empty string. I suspect that gives a reference that is not in the NotSet state, or one that fails later. So after a restart, a fast with no photos probably looks as if it has one. The `HasBeforeSelfie` and `HasAfterSelfie` checks are also wrong. They look for a file named with the short date and time, but the images are saved under the long date, so the file check never matches. My plan is to build an empty `CloudFileReference` when the url is empty. The two `Has…` checks should use the same long-date names as the saved files. Setting an empty photo, meaning Bytes of length at most 1, should delete the matching file. Otherwise a removed photo would still be found on disk, since the file check now matches.

The test should pin down both behaviours. It restarts the app and opens the comparison screen for a fresh fast, waits briefly, and checks that no exceptions were logged. It also checks that `LeftPicButton` and `RightPicButton` are both active. After a before photo is set, the saved fast should carry a `ParseFile` under "BeforeSelfie", so the photo really reaches storage and does not just appear on screen.